The generated protobuf message classes for the CS2 user messages and the net messages sit inside the DemoFile namespace. Every cross-reference is written as global::DemoFile.X. The wanted outcome is that these message types, and the reflection classes they point to, live in the global namespace instead. Types such as CCSUsrMsg_SendPlayerItemDrops, CEconItemPreviewDataBlock and the Cstrike15UsermessagesReflection descriptor holder should resolve as global::X. The namespace placement needs to be consistent across all the generated files. If any file is left wrapped or still refers to global::DemoFile.X, the project no longer compiles.

Today this file opens a block-scoped `namespace DemoFile {` right after the using aliases and closes it at the very end. Every fully qualified reference to a generated message or reflection type inside it goes through global::DemoFile. That covers the Descriptor getters, which index Cstrike15UsermessagesReflection.Descriptor.MessageTypes at 18, 19 and 20. It also covers the FieldCodec and RepeatedField for CEconItemPreviewDataBlock in EntityUpdates, the Iteminfo field and property, and the two places that lazily create a CEconItemPreviewDataBlock: once in MergeFrom and once in the tag-10 parse branch.

The need is consistency. The other generated files are also losing their DemoFile namespace: the round-end report data file, the game event file with its file-scoped `namespace DemoFile;`, and the network stats file. Once they do, the reflection classes and nested types they define sit at global scope. Any global::DemoFile.X left behind points at nothing. A global:: prefix does not fall back to other namespaces, so these references become hard compile errors rather than something that resolves silently.

I could add a `using DemoFile;` or an alias instead of touching each reference. That does not help here, because the references are explicitly rooted at global::DemoFile and ignore using directives. The generated style also relies on global:: to avoid ambiguity. So I keep the global:: prefix and drop only the DemoFile segment. The references stay fully qualified and unambiguous, and I do not have to rewrite them as bare names. I remove the opening namespace line and its matching closing brace together. The class body keeps its existing indentation, which is harmless, and I avoid churning every line of the file.

The runtime behaviour should stay exactly the same. The descriptor indices 18, 19 and 20 stay as they are. The tag-10 codec for CEconItemPreviewDataBlock keeps its parser, and the lazy-create-then-merge logic for Iteminfo is unchanged. The one thing I need to check is the namespace baked into the reflection file's descriptor. If the proto package or csharp_namespace option is still recorded there, the descriptor's full names do not change. Descriptor lookups here are by index, not by CLR namespace, so the index-based getters keep working. Still, the reflection class's GeneratedClrTypeInfo entries are probably keyed by typeof, so they need the same global rename there.

Everything else that mentions these types must move with them. That includes the reflection holder classes Cstrike15UsermessagesReflection and NetmessagesReflection, the other message files, and any hand-written code in the project that says DemoFile.CCSUsrMsg_... or relies on being inside DemoFile to see them unqualified. Code that lives inside the DemoFile namespace can still reach global types by simple name, so most of it should keep compiling. Code outside DemoFile that used a using DemoFile import to reach these types now finds them globally anyway. A likely break is a file that fully qualifies them as DemoFile.X. I also need to look for name collisions: a DemoFile-namespaced type with the same simple name as one of these messages would now shadow the global one inside DemoFile code.

A test should pin down a few things. The project builds. typeof(CCSUsrMsg_SendPlayerItemDrops).Namespace is null, meaning the type is global. Descriptor for the three messages in this file still returns the descriptors at indices 18, 19 and 20, with the expected names. A round trip of a message carrying a CEconItemPreviewDataBlock in both EntityUpdates and Iteminfo parses back equal. A demo parse that emits these user messages should give the same results as before.